Opening a binary score file lets the loader create whatever object types the file names, not just those a score holds. A file that holds any other kind of object should be refused with a message that names the offending type, and no partial score left behind.

Right now the BinaryFormatter that LoadBinaryFile uses has no binder, so it resolves every type the stream names. I want a SerializationBinder nested in ScoreData that resolves only the types a score actually holds: ScoreData, ScrollData, Section, ArrayList, the annotation list, page and shape types, Point, FontStyle, GraphicsUnit, and object, string and UInt32 for list contents such as the auto-scroll values. Anything else throws a SerializationException naming the type. I compare only on the type's full name and ignore the assembly name. I prefer one fixed table over a rule keyed on namespace or assembly, because the allowed set stays explicit.

ArrayList serializes its items as an object[], so a name ending in "[]" matches the element type and gets MakeArrayType. Generic names probably never occur in a score. LoadBinaryFile has to set the binder. LoadScore should only fall back to the binary path on InvalidDataException and show any other failure in a message. A test should save a score with a System.Version in C16, load it, and expect a message containing "System.Version" and an empty AutoScrollData.